The game data provider loads events, tweets and scenarios at startup, but it has no upgrade catalogue, so nothing in game state can list, count or look up upgrades. Designers author upgrades as a list asset in the Unity editor. That data should be readable through game data next to the other lists and reached from the provider like them. Callers should be able to count upgrades by type, sort them by price, find one by id and follow an upgrade's prerequisite. Loading must not change how the existing JSON lists are read.

Today `Load` fills `eventList`, `tweetList` and `scenarioList` through `load<T>`. That helper reads a `TextAsset` under "GameData/" and runs it through `JsonSerializer` with the shared `OPTIONS`. The upgrade list asset is built on `ResourceList`, and Unity-style types like it keep their values in non-public fields marked `[SerializeField]`, usually named with a leading "_" or "m_". The default System.Text.Json contract ignores non-public fields. Deserializing such a type with `OPTIONS` would probably give me objects whose fields are all left at their defaults.

I could mark every field with `[JsonInclude]` and `[JsonPropertyName]`, make them public, or write a converter per type. Each of these touches every asset type and has to be repeated for each new one. Instead I'll derive a separate `JsonSerializerOptions` from `OPTIONS` whose `DefaultJsonTypeInfoResolver` carries a modifier. For object contracts, the modifier walks the type and its base types, stopping at `UnityEngine.Object`, and collects declared non-public instance fields that have `SerializeField`. If there are any, it replaces the contract's properties with ones bound to those fields' get and set. Each property name drops an "m_" prefix, or otherwise any leading underscores, so the data uses plain names. Only the new loader uses these options, so events, tweets and scenarios still deserialize exactly as before.

Edge cases: types with no serialized fields keep their default contract untouched, and non-object kinds such as lists are skipped. When serialized fields exist, any public properties are cleared. That is intended, but it means a type mixing both styles reads only its fields. Two fields that differ only by prefix would collide on one name, which is worth keeping in mind.

Alongside this I need the `UpgradeList` wrapper over the resource, the `UpgradeResourceList` asset type, and an "Upgrades" data file under GameData. A test should boot to the UI and read `upgradeList` from the provider. It should check the total of 6, the per-type counts (2 ENGINE, 1 MOMENTUM), and the price-sorted short names. It should also cover the "<NULL>" prerequisite sentinel comparing equal to a separately read id, and the nested `CarUpgradeDeltas` value of 0.05.